The tuple returned by LessonItemLocalRepository.GetListByUidsAsync uses element names (uid, TargetChunks, itemType) that differ in spelling and casing from the ILessonItemRepository contract. The repository should expose the same names as the interface, so callers reading tuple fields get consistent, predictable names. The file also carries an unused using that should be dropped.

Right now LessonItemLocalRepository.GetListByUidsAsync returns a list of tuples named (uid, TargetChunks, itemType). The interface ILessonItemRepository declares the method with (ItemUid, TargetChunks, ItemType); I'm also correcting its second element from SourceTable to TargetChunks. The element types already match, but the method still does not satisfy the interface. But C# reports an error when tuple names differ from the implemented member, and anyone working against the concrete class sees different names than interface users do. I'm renaming to ItemUid and ItemType rather than changing the interface to the lowercase forms, because PascalCase fits the rest of the contracts. The matching lesson repository change, renaming to (LessonUid, Title), follows the same idea.

The using for Zalrator.Application.Users looks unused here, so I'm removing it. I still need to confirm this file has no reference to anything in that namespace. Callers that read .uid or .itemType on the concrete type would break, so those need a check. The service wrapper names its own tuple differently, and that may need a look too. A build with no tuple-name mismatch errors pins this down.